The private helper that writes a separator-joined list in the cil2as code writer has a misspelled name ("Separatated"). This makes it harder to find by search and looks sloppy to anyone reading the code. The helper should be correctly spelled, with no change in behavior.

The helper WriteSeparatatedListOf takes an enumerable, a per-item action and a separator string. It writes the separator only between items, so an empty sequence writes nothing and a single item gets no separator. The only caller I have to care about is WriteCommaSeparatedListOf, which passes ", ". The problem is just the doubled "ta" in the name. It is a typo, and anyone searching for "Separated" will miss it.

The method is private, so renaming it only affects this class. I rename both the declaration and the call inside WriteCommaSeparatedListOf. The doc comment and the enumerator logic stay exactly as they are. I should still grep the class for any other use of the old spelling before building. Because behavior does not change, no new test is needed. Existing output checks for comma-separated lists, such as parameter lists, should pass unchanged, and a successful compile confirms nothing still refers to the old name.